Across the RFID transfer-object setters, the parameter names often carry the wrong type prefix. Examples are long values named with i_i or i_s, and strings or bools named i_lID. That misleads anyone reading or calling them. The prefixes should match the real parameter type everywhere, so the names stop contradicting the values.

In this class, SetCompanyPrefixIndex takes a long but names it i_iCompanyPrefixIndex. SetPartitionValue takes a long but names it i_sValue. A doc comment even exists to explain away the int-looking name on the company prefix index. Each setter just passes the value to Set under a fixed key, such as COMPANYPREFIXINDEX or PARTITIONVALUE, and the getters read it back with GetLong. Behavior is fine. Only the names are wrong. The other transfer objects have the same problem, so I'm applying one rule everywhere: i_l for long, i_i for int, i_s for string, i_d for double, i_b for bool.

Renaming the parameters is better than keeping the wrong names and adding more comments. Once the names are right, the apologetic comment is no longer needed, and I'm dropping it. The comment on SetPartitionValue still says something useful about COMPANYPREFIX, so it stays. Parameter names don't change call sites unless someone passes them by name, and that still needs a quick search. This is a pure rename, so the existing getter/setter round-trip tests should keep passing unchanged.